The version comparison in the message standard code gives wrong answers when the two strings have different numbers of parts. "1.2" against "1.2.5" comes back equal, and a longer first version can fail with an index error. Both orders should compare correctly.

Right now the loop runs only over v1_array's length and indexes v2_array at the same position. If v2 has more parts, its extra parts are never read, so "1.2" against "1.2.5" returns 0. If v1 has more parts, v2_array[i] runs past the end and throws instead of returning a result. I want to loop up to Math.Max of the two lengths and treat a missing part as 0. I prefer that over breaking ties by part count, because with padding "1.2" and "1.2.0" compare equal, which is what a reader expects. Parts that are present still go through Convert.ToInt32, so a non-numeric part still throws FormatException. The comment needs updating to say that missing parts count as 0.

The same comparison in the messagedata standard code has the same flaw and gets the same fix, so the two stay consistent. Tests should pin down these cases: "1.2" against "1.2.5" gives -1, "1.2.5" against "1.2" gives 1 instead of an exception, "1.2" against "1.2.0" gives 0, and "1.10" against "1.9" gives 1.